The struct-tree dictionary code (FDicts and the related dimension and classification code) no longer builds against the current Lorvomex.Common definitions. It still uses the older names for data-change kinds, for the SQL join type and for the application state it locks on. Several of its using directives point at namespaces it no longer needs. The code should compile again and behave as before: the same veto checks, the same change notifications inside and after the transaction, and the same joins. Until it does, nothing that depends on this assembly can be built or shipped.

Today FDicts passes DataChangeType.Changed into CanChangeDict, Invoke_Synchronous_DictionaryChanged, InvokeDictionaryChanged and the CanChangeScope around the element-attribute update when a dictionary is modified. The removal path and the obsolete RemoveDict overload use DataChangeType.Deleted, and that overload sets it as its out changeType. The dictionary-kind query joins element.ElementKindIdColumn to dictKind.ElementKindIdColumn with SSJoinType.Inner. The top of the file also carries usings for DAL.Commands, DAL.Criteria, Essets.Properties, Factories, Ext and others. The enum members these calls use are no longer the ones the shared definitions expose, so the code fails to compile.

The cause is a vocabulary change in the common layer, not a logic bug. I don't want to change behaviour, only the names. Modify stands for a change, Delete for a removal, Add for creation. For joins the current name is SSJoinType.LeftInner, and the sibling dimension and classification code uses it in the same spots. The name reads oddly, and it is unclear to me whether it means exactly a plain inner join. I still need to check its definition before I trust that the dictionary-kind lookup returns the same rows. If it quietly meant a left outer join, dictionaries without a matching kind row could start showing up.

I could add aliases or a compatibility shim in the common project so the old names keep working. But that would keep two spellings alive, and the dimension, dictionary-add and session-handler files are being moved to the new names at the same time anyway. Using the current names everywhere in one pass keeps the codebase consistent. That includes ApplicationState.FirmLoggedOn in place of Login where the state lock is taken, and DataChangeType.Add in place of Create and Added. The stale usings go too. Some of those namespaces probably no longer exist or are no longer referenced, and keeping them only invites new ambiguity errors.

The edge cases are in the ordering, not the names. On modify, the synchronous notification runs inside the transaction and can veto it. The asynchronous one fires only after Complete, and the attribute CanChangeScope block runs even when the save failed. On delete, returning inside the FElements scope leaves the transaction uncompleted so the row deletion rolls back. A failure is routed through DalSaveExceptionsInterpreter. None of that flow should move. I'm only swapping which enum value gets passed, so handlers that switch on the change type need a look to be sure they now match the new members.

Beyond this file, every subscriber to DictionaryChanged or the dimension events that compares against DataChangeType probably has to move to the new names as well. I'll search the solution for the old member names and for SSJoinType.Inner and ApplicationState.Login so none are left behind. Anything outside the solution that still uses the old names would need separate attention.

A test should pin down that modifying a dictionary raises both the synchronous and the asynchronous event with Modify, and that removing one raises them with Delete. It should check that the obsolete RemoveDict overload reports Delete in its out parameter. It should also confirm that a synchronous veto still rolls back the save. A query test on the dictionary-kind join should confirm that the row set is unchanged for dictionaries with and without a kind, which settles the LeftInner question.